In the child-element lookup helper in the IxroTia.Utilites namespace, the local variable `interned_name` is written in snake_case. The rest of the C# code uses camelCase for locals, so this name is inconsistent. Rename it to match the convention. Lookup behaviour must stay exactly as it is.

The helper gets the interned form of elementName from the NameTable of the parent's document. It uses the parent itself when the parent is an XmlDocument, and otherwise the parent's OwnerDocument. If that lookup returns null, the helper returns null, because a name that was never added cannot match any child. Otherwise it walks the children and compares each child's Name to the interned string by reference, through object casts. On the first child whose name matches, it returns that child as XmlElement, which gives null if the child is not an element. The only problem is the snake_case spelling of interned_name, so I am renaming it to internedName and leaving every use and the logic alone.

This is a pure rename of a local. Neither the reference comparison, the early null return nor the first-match-only rule changes, and no callers are affected. Other files in the project probably get similar naming cleanups, which I still need to check separately. I don't need a new test. The existing tests for this lookup, if there are any, should still show that an unknown name gives null and that only the first matching child is returned.